The CSV export writes the model name as a bare field, while the host name and message beside it are wrapped in double quotes. A model name containing a comma or quote would shift or break the columns for anyone opening the file. The model column should be quoted the same way as the host and message columns, including when it is empty.

Today each exported row is level, timestamp, event type, model, MAC address, host and message. Host and message are written inside double quotes, but the model goes out raw. A row with no model therefore shows two bare commas before the MAC address, and a model like ModelA has no quotes. Model names come from the devices, so I can't assume they are free of commas. The fix is to wrap the model in quotes exactly as the host field is. I'll reuse whatever quoting and escaping the host and message fields already use, and probably check that it doubles embedded quotes, rather than adding a second, slightly different rule. The MAC address has a fixed format, so I leave it unquoted.

An empty model should become "" and not stay a bare empty field. That matches how an empty host is written and keeps every row the same shape. The export test should fix two rows. The error row should have "ModelA" quoted with the MAC address still bare. The application-start row should have "" for the model, then an empty MAC field, then "" for the host.